The Spartan file parsers each give their Parse override's returned tuple different element names (result/parseError, ok/error, parseResult/errors, and so on). This makes the overrides inconsistent with one another and noisy to read. Every parser should declare the same plain (ParseResult, ParseError) return shape.

In SpartanTimeHistParserV2, Parse is declared as returning (ParseResult result, ParseError parseError). Its sibling parsers use other names for the same two elements: V3 also uses result and parseError, while the V1 time-history parser uses ok and error and the overall parsers use parseResult or ParseResult. In C#, an override may not give tuple elements names that differ from the base declaration. Whatever the base SpartanRecordParser declares, these names are just per-file noise. Callers that reach the parser through the base type probably see only the base's element names anyway. The cleanest fix is to drop the names and declare the unnamed (ParseResult, ParseError), which matches every override. I will not pick one name set and push it everywhere, since no name set is shared by every parser today.

Inside the method, the local is already named result and is declared separately. The element name is never used in the body, so the behaviour does not change. The other parsers need the same edit. I should still check whether any caller reads .result or .parseError on a variable typed as the concrete V2 parser, because that would stop compiling. A build across the solution is the real test here. An existing parse test on a time-history block should still return the same tuple values.